In the native peer setup code, the list that holds the unmanaged UTF-8 copies of the ICE server strings is named `pinned`. Nothing is pinned there: the strings are copied and freed afterwards. The name misleads anyone reading the cleanup code and should say what the list really holds.

The method copies each ICE server string into unmanaged memory with Marshal.StringToCoTaskMemUTF8. It writes each pointer into serversPtr, which is allocated with AllocHGlobal, and records the pointer in a list so the finally block can release each one with FreeCoTaskMem. The list is called `pinned`. Pinning means fixing a managed object in place with a GCHandle or `fixed`, and that never happens here. A reader who sees the name might expect handles to be unpinned, or might doubt that FreeCoTaskMem is the right release call. The comment beside it already says "unmanaged copies", so the name and the comment disagree.

I'll rename the list to `copies` at its declaration, at the Add in the loop, and in the finally loop. Those are the only places it appears in the method. The cleanup order and the bindPtr handling stay as they are, so behaviour does not change. Tests need no new coverage. The method should still build, and still free every copy even when the native call throws. A few other files get similar small readability cleanups, but they do not depend on this rename.